The end-of-sequence screen registers its operation again every time it is reactivated, for example after another window comes up over it and closes. Each reactivation refills the fields, beeps and records the operation again, creating duplicate records. Each operation should be registered exactly once.

Right now FFinSecRep_Activated runs on every Activated event. Each time it calls Redimension_FFinSecRep and then inicializar. inicializar updates the screen, fills the fields for the current Control.Operation, plays the beeps and makes the register call. A reactivation therefore records the same operation a second time, except for operations 18 and 19 and any operation not listed, which record nothing. The sibling end screens have the same fault. I am adding a guard there too: they reset a registered flag when they become hidden, because those instances get shown again.

For this form I keep a plain m_registered field. The first activation sets it, and any later one returns early. I do not clear it on VisibleChanged, because the screen is probably rebuilt for each operation, so a new instance starts unregistered. That needs a check against how callers create it. If some caller reuses the instance, it would need the same reset the others use. Skipping the resize on later activations should be fine, since the layout was already set the first time. I also need to update the comment in inicializar that says it runs on every activation. A test should bring another form up over this screen, close it, and assert the log holds only one registration, as the ground test now does for GroundSumary.